Contact-based assignments for additional approvers are labelled inconsistently. Some repositories treat an individual person as a "contact" assignment type, and others use a separate contact-type enum. We want a single assignment-type value for an individual user, used for approvers, reviewers, RFIs and the new participant (CC) storage. Then stored rows, in-memory assignments and SQL joins all agree on what a user assignment is.

Right now the approver repository tags every contact-derived assignment with AssignmentType.Contact. It also filters its SQL joins on the short cast of that value. One is the LEFT JOIN against Contact that pulls name and organization next to distribution-group descriptions. The other is the INNER JOIN that returns the Contact rows for a given lookupKey. The RFI repository does the same job with ContactType.Contact and ContactType.DistributionGroup. So two enums are describing one AssignmentType column. If their numeric values ever drift apart, a join silently returns no contact, and the person disappears from the list without any error. Participants are about to be stored through the same assignment mechanism, so I want one vocabulary: AssignmentType.User for people and AssignmentType.DistributionGroup for groups.

I switch the approver mapping and both queries to AssignmentType.User. The reviewer repository needs the same switch. The RFI query and its filter join move to AssignmentType, which also needs a using for Field.Mobile.Common. I still need to check whether the user value's number matches what existing local rows hold; if it differs, synced data needs migrating.

A test should do three things. It should insert an approver with a user assignment and confirm the joined name and organization come back. It should confirm that distribution-group rows still resolve to their description. It should confirm the contact lookup works by both EntityId and EntityClientId keys.